Printing gets page breaks wrong in two places. On prescriptions, a long remark can spill past the bottom of the page or overlap the next line. A remark that fits on a page but not in the room left below the top margin can make the print keep asking for one more page and never finish. On meeting lists, pages end well above the bottom margin. The first-page header (date, patient, rule) probably also comes back on every page. Pages should fill down to the bottom margin, a remark should get room for every line it wraps to, and a remark that can never fit should stop the print with the warning instead of looping.

In the meeting print, the loop stops once Pos.Y plus three line heights passes e.MarginBounds.Height. That value is the height of the margin box, not the Y of its bottom edge, so every page ends short by the top margin. The header branch draws the date, the bold patient line and the gray rule, but nothing I can see clears vIsFirstPage afterwards, so the header probably repeats on every page and takes room from the rows. I will compare against MarginBounds.Bottom, set vIsFirstPage to false once the header is drawn, and run the rule to MarginBounds.Right rather than stretching it by the right margin's width. While I am in these files, the per-call SolidBrush and Pen objects can become Brushes.Black and Pens.Gray. Each restyle of the font can go through a shared helper that releases the old font.

The prescription remark needs room for each wrapped line. The failure case is a text whose total width is under two line widths but which still wraps to three lines, because words do not split. I want the test to catch that case exactly. It uses words of 36 'm's plus a space, a bit over a third of the width, so two fit on a line. Five such words then wrap to three lines, the same as six. With 60 prescriptions, both versions should give the same page count. If the print under-reserves room for five words, the counts will differ.

The existing "too long for a page" test covers a 100000-character remark. It does not cover a remark shorter than a full page but taller than the space under the top margin. That remark can never be placed, so a page break alone leads to endless pages. The test expects one page, and the message box is closed by the existing handling. Since a wrong fix could loop forever, I am adding a guard to the Pages helper. A PrintPage handler cancels after 50 pages, so a runaway print fails the assertion instead of hanging the test run.

For meetings, I can find how many rows fit on the first page by growing the set until the print needs a second page. A later page has no header, so it holds more rows than the first. That means 2·first + 1 rows should print on exactly two pages. The rows come from MeetingTests.Row, and the new using brings in the meeting types.